Log call sites name their log destination in several inconsistent ways. Some pass Logger.VpnLogger or Logger.CommonLogger, while others pass LoggerName.Vpn. This makes it unclear which value to use, and it makes it easy for VPN and general messages to end up in the wrong log. I want one consistent way to route every log message to its category, covering at least the VPN and default/common categories, across the codebase. The messages themselves and the behaviour around them should not change, including the persistence and restore paths for normal.dat.

In this context file, every log call passes a logger selector as its last argument. The selected-VPN persistence path uses Logger.VpnLogger. The normal.dat save and restore paths use Logger.CommonLogger, which covers the Protect() failure branch, both catch blocks and the warning that re-encrypts after a weak fallback. Elsewhere in the project, the Linux split-VPN client passes LoggerName.Vpn for the same purpose. So there are at least two vocabularies for one concept, and callers have to guess which one applies where.

I'm standardising on a single tag enumeration nested in Logger, Logger.Tag, with VPN and DEFAULT members. VPN messages map to Logger.Tag.VPN, and what used to go to the common logger maps to Logger.Tag.DEFAULT. I prefer this to keeping the per-logger static properties, because a tag is just a routing key. The sink it points to can be resolved in one place inside Logger. I'm also not promoting LoggerName, because it lives outside Logger and would keep the two-namespace split alive. Only the last argument of each call changes. Message text, the exception overloads and the surrounding lock and try/finally handling stay exactly as they are.

This has to be mechanical across every file that uses the old selectors, including the credential cache restore, VpnSessionPersisted.FromWire and the split-VPN client overloads that take an explicit logger instance. Once the old members and LoggerName have no users, they can probably go, but I still need to check for stragglers first. A test should confirm that a message logged with Tag.VPN lands in the VPN sink and one logged with Tag.DEFAULT lands in the common sink, matching the old routing.